Merging two ULDLightSource modifications fails with "LightSourceModifications could not be merged" whenever both carry a nonzero LightSourcePhotometryId, even when the ids are identical. Merging sources that agree on the photometry id should succeed. Only a real conflict, meaning two different nonzero ids, should still be rejected.

Right now Merge takes the other's LightSourcePhotometryId when ours is zero. It throws InvalidOperationException as soon as both ids are nonzero, and the comment says that this includes equal ids. That is stricter than it needs to be. Two modifications that name the same photometry have nothing to reconcile. So the error condition should also require the ids to differ. When they match, neither branch runs and the value stays as it is, which is already correct. When the other id is zero, the result is unchanged either way.

I'm keeping the existing if/else-if shape and adding the inequality to the throwing branch rather than reordering it. I'll update the comment to match. The rest of Merge probably handles other fields, and those need a separate look if they have the same equal-values problem. Tests should cover four cases: equal nonzero ids merge without throwing and keep the id, different nonzero ids still throw, and zero on either side takes the nonzero value.